The service proxy class has several names that make it harder to read than it should be. One key-pair helper carries an unclear suffix, "Z1". Two local strings in SendCommand are called content0 and content1, which gives no hint that they hold the text of the request and the response being traced. The key generation method also stores its result in a local it only returns. I want these cleaned up so the code reads clearly. Behaviour, trace output and the public surface must all stay exactly as they are.

The helper that takes an ECPublicKeyParameters gets an "ECDH" key pair generator from GeneratorUtilities. It initialises it with the public key's domain parameters and a new SecureRandom, and session setup calls it to produce serviceKeyPair. Its name, GenerateKeyPairZ1, has a suffix whose meaning is unclear. I will rename it to GenerateKeyPair. The other generator method, which builds ECKeyGenerationParameters from ecParameters, probably has a different name or signature, so plain overloading should resolve without ambiguity. I need to check that nothing else in the class already has a GenerateKeyPair taking ECPublicKeyParameters. The method is private, so its only caller is the one next to the encodingLength calculation, and that is the only call site I have to update.

In that other generator method, the keyPair local exists only to be returned. Returning generator.GenerateKeyPair() directly does the same thing.

In SendCommand, content0 and content1 hold the null-safe string forms of the incoming data and of eServiceResponse before they go to TraceLine. I will rename them to requestText and responseText. The "null" fallback and the "Service request: "/"Service response: " prefixes followed by Environment.NewLine stay exactly as they are, so the trace output does not change.

None of this should change behaviour. If there are tests, they should show that SendCommand still traces the same request and response text, including the literal "null" for a null response, and that opening a session still derives a shared secret. No new test is strictly needed; a clean build and the existing session round-trip are the real check.